The code refers to the model type by its full name, MiteZa.objects.StlModel, in fields, constructor parameters and locals across several files. These long references clutter the code and make it harder to read. I want them to use the plain StlModel name throughout, with no change in behaviour.

SupportTree holds its model in the Store field. Its constructor and CloneFor both take a MiteZa.objects.StlModel, written out in full each time. NodeInput's Model field and constructor do the same, and so does the local in TreeSupportTool. Nothing here needs the full qualifier unless the short name is ambiguous. So the cleanup is to write StlModel, making sure each file can resolve it. That means either a using for MiteZa.objects or the file already sitting in that namespace. The visible hunks start at line 12 of SupportTree, so the using block still needs a check. I choose the short name over an alias because an alias would only add another name to keep track of.

The main edge case is a name clash. If some other StlModel type is visible in any of these files, the short name becomes ambiguous or binds to the wrong type, so every touched file needs that check. Behaviour does not change: CloneFor still builds a new SupportTree for the model it is given. Other files that use the qualified name need the same edit. A clean build is enough to verify this. I could add a quick CloneFor check that Store equals the model passed in.